In the adjacent register and the note register, choosing "View" with no row selected (for example after a search finds nothing) should simply do nothing. It should not fail or show a document. The empty-register case needs test coverage so this stays fixed.

DoView in the register controllers uses SelectedEntityItem without checking it. In one controller it passes the item straight to SetAsReadedDoc. In the other it dereferences SelectedEntityItem.DocumentType to look up the type in DocumentTypesList. With nothing selected, that lookup probably throws. Even if it didn't, the result of FirstOrDefault would be null and type.name would fail next. The View action is wired to an event the view can raise at any time, so an empty grid is a realistic case. I'll put an early return on a null SelectedEntityItem at the top of each DoView. That keeps the fix local to the one place that needs an item. Disabling the View button in the view would cover the UI, but not an event raised some other way.

Next to the existing tests for found covers, I'll add one for the adjacent register. It builds an AdjacentRegisterController with an NsiController, selects the view with zero rows, emits View through IDocumentRegisterActions, and asserts that RowsCount stays 0 and nothing throws. A matching test for the note register controller pins down the same behaviour.